The touch controls for the AR view have no test coverage. The control center is supposed to switch one-finger touch between panning the camera space (environment placement) and turning it by drag (screen-touch rotation). Two fingers twisting should turn the view. A long press or an explicit lock should hold the rotation. None of this is checked, so a regression in the mode switching, the pan limit, or the lock would go unnoticed until someone tries it on a device. I want a scene-level test that drives simulated touches and checks how the view pivot moves and turns.

The test class already builds an avatar scene through BuildScene with a controller mode and an input type. It steps the host and asserts on the pivot and on Host.Exceptions. It covers the earlier jobs, such as the physics layer ignore, but nothing exercises touch. OverInputAndControllerControlCenter holds two touch behaviours, a SelderexExperiencePlayerMovement for panning and an ArCameraScreenTouchBehaviour for rotation. Its Activate/Deactivate methods for environment placement and screen-touch rotation decide which one reacts to a finger. I want to drive that switch the way the app does, not enable the components by hand, because the switching itself is what can break.

For the scene I use ControllerFollowDirectlyInputs_ButDontUpdateCameraPose with InputType.External, so the controller does not overwrite the camera pose the touch behaviours set. I add an InputManager and a TouchManager on the AR camera, and a DeviceOrientationManager object. The touch path probably depends on them, and that still needs a look if the scene throws. The control center's behaviour fields are private, so I wire them through the existing Set helper. I set rotateOnDrag on the rotation behaviour so drags rotate.

To keep the gestures readable, a small helper puts fingers down, moves them by a fixed step each frame, then clears the touches and steps once more so the lift is processed. The first frame of a drag has no delta, so ten frames give nine moves. That is why the expected pan is 4.5 m for nine 30 px moves at half a metre each, along x, against the drag direction, on the ground plane with no yaw. The same reasoning gives 9 × 20 × 100 / Screen.width degrees for the rotation drag, which I derive from Screen.width rather than hard-coding it.

The edge cases I want pinned are these. A pan that would leave the 20 m distanceLimit around the reference is dropped, not clamped, so after a long drag x lands between 19 and 20 rather than exactly on the limit. A two-finger twist turning counter-clockwise on screen must give positive yaw and leave the position untouched. The twist is six frames at 10° each, and I assert a loose 40–120° range because the gain is not the point. When switching modes, IsEnvPlacementEnabledChanged should fire exactly true then false, and IsEnvPlacementEnabled should end false. After the switch, a drag must rotate without panning.

For the lock, a stationary press does not turn anything. Pressing again for 20 steps and then dragging without lifting must leave yaw unchanged, because the long press locks it. After a lift, a drag in the other direction rotates again by the expected amount. LockRotaton must hold across a full drag until UnlockRotaton is called, after which yaw changes. I keep those method names as they are, since callers use them.

No production code changes. This is a single test plus a scene builder and a drag helper in the same class. It ends with an empty Host.Exceptions assertion so missing dependencies surface as failures rather than silent no-ops.